Sorting Gantt task items with the task-item comparer gives unstable or failing results: for any two items whose lists differ, it answers "greater" both ways round, so it is not a real ordering. Items that do differ should get a consistent order, and items holding the same elements in any order should still compare equal. Separately, resource chart selection items that are equal should also behave correctly as keys in hash-based collections.

Right now `Comparer` returns 0 when the two lists have the same distinct elements and the same count, and 1 for every other pair. So `Comparer(a, b)` and `Comparer(b, a)` are both 1, which breaks antisymmetry; a sort may misorder items or even throw. I want a total order that keeps the current equality: first compare by count, then sort each list and compare the elements pairwise, returning the first non-zero result. This relies on the element type being comparable, which the `CompareTo` calls need, and it keeps the existing "same elements in a different order" early return. One thing to check: the early return looks at distinct elements, so lists with duplicates, such as [1,1,2] against [1,2,2], may count as equal while the sorted walk would rank them, and transitivity could suffer. The lists are probably duplicate-free in practice, but that still needs a look.

`ResourceChartSelectionItem` overrides `Equals` on `IsResource` and `Code` but keeps the default hash, so equal items can land in different buckets. I'll add `GetHashCode` built from those same two fields, with a null `Code` hashing as 0. Tests should check that reversing the arguments flips the sign, that a smaller count sorts first, that permutations return 0, and that equal selection items hash equal, including when `Code` is null.